Deleting a blob from the explorer does not remove it from the local search index, so a later search still returns the deleted file. Search results should drop an entry as soon as its blob is deleted, and the end-to-end UI test should check this together with search itself.

The UI test already uploads b.txt into a container, waits for it to appear in the list, and then deletes it through the confirmation dialog, checking afterwards that the blob is gone. What nothing checks is the search index: CloudIndexer keeps file entries keyed by account and container, and deleting a blob leaves its entry there. Search then keeps offering a path to a blob that no longer exists. So the delete path probably needs to call into CloudIndexer to remove the entry for that container and blob name. The exact removal API still needs a look in the indexer code.

In the test I first set AccountName and then index b.txt with CloudIndexer.IndexFile, using the container as the target. I type "b" into txtSearch, run Search off the UI thread, and wait for lstSearch to show the row. Its second column should read container\b.txt. Then I clear the search. After the delete, CloudIndexer.Search("b", "") should return null, which pins down that the entry is really gone and not just hidden.